The variable-group helper in the data-access item system no longer builds against the updated MDB data layer. The TpdbGroups column identifiers now have readable names such as ID, Name and AsyncRead instead of the old VISTPDBGRO_* constants. The AccessMode values used for the read and write modes are now called Async and Sync. The helper should compile against the new names and behave exactly as before: the same defaults, the same mapping between the stored async flags and the editor modes, and the same group list order.

The helper reads and writes TpdbGroups rows through the column enum. It does this when it builds the tree node (ID, name and plug-in options), fills an editor row, writes an editor row back, builds the cached group enumeration, renames a node, collects lower-cased names, and creates a new group. Every one of these places uses a VISTPDBGRO_* member, and those members are gone from the data layer. The same kind of rename appears in the alarm, logging and variable helpers, where columns like groupID, devNr and CatIDColumn become ID, DeviceID and CatID. So this is one coordinated catch-up with the data layer, not a local fix. The editor's ReadMode and WriteMode columns are typed AccessMode. Their values Periode and Direct are now Async and Sync, and that rename is needed here too.

I could keep the old spellings alive with local aliases, the way the logging helper aliases its column types with using directives. That would only hide the rename and leave this file different from its neighbours. A direct one-to-one substitution keeps every call site readable and matches what the other helpers do: GROUPNAME becomes Name, PLUGINSOURCEPROJECTID becomes PlugInSourceProjectID, and so on. The editor's own string column names such as "Name", "UpdateRate" and "ReadMode" are not part of the data layer, so they stay as they are.

The AccessMode mapping needs the most care. Today a true AsyncRead or AsyncWrite flag reads as Periode and false reads as Direct. On write, only Periode produces true. Periode plays the role that Async plays now, so the mapping becomes true to Async and false to Sync, and Async alone writes back as true. The defaults follow the same rule: ReadMode defaults to Async and WriteMode to Sync. A new row therefore still stores AsyncRead as true and AsyncWrite as false. The flags are stored as booleans, so the numeric values behind the enum do not matter in this file. Any other place that persists AccessMode as a number probably deserves a look. Several comments here still speak of Periode and Direct; they describe the same behaviour under the old names.

One subtle point is the node rename. It indexes nodeUpdated.DBParameters with TpdbGroupsColumns.Name.ToString(). That key string is no longer the old constant's text, so it will not match unless the code that fills DBParameters uses the same enum member. I need to check that the parameter dictionary is keyed the same way after the rename, or renaming a group would fail to find its parameter.

Everything else should behave exactly as before. A null or DBNull plug-in option still reads as 0. The group with ID 1 still leads the enumeration, and the rest still follow sorted by Name. A new row still starts with plug-in options 0 and the given name. The source project ID is still resolved by the project engine rather than copied from a column. The other helpers that change alongside this one need the same treatment, including the InvalidInputs namespace move in the alarm group helper.

Tests should cover four things. An unchanged group must keep both async flags over a full read-and-write cycle, for every combination of true and false. A new editor row written back must produce AsyncRead true and AsyncWrite false. The enumeration must put ID 1 first and order the others by name. A rename must update both the node text and the name parameter.